Our custom Android views only carry the current binding collection, so bindings written against the older binding style have nowhere on the view to live. Views should host legacy-style bindings next to the current ones, and release both when the view unbinds, so they don't leak.

Today this text view creates a BindingCollection in Initialize and exposes it through Bindings. OnUnbind disposes it, which tears down the view's bindings when it is unbound. Bindings in the older style have no matching home, so callers can't attach them to the view and nothing cleans them up. I'll add a second, parallel collection, LegacyBindings, constructed with the view the same way, and dispose it in OnUnbind right after Bindings. I'm keeping it separate rather than folding legacy bindings into BindingCollection, so the current API and its behaviour stay untouched.

The same pattern has to go into every IBindings/IUnbind control: the button, check box, radio group, ViewBase, the recycler and section classes, and so on. Where some files still carry a using for the old Binding namespace, it probably needs dropping so names don't clash. A test should check that LegacyBindings is non-null after construction and is disposed when Unbind runs.